The list of CCAM entries that `getListeSaisieCCAM` returns gives only each entry's id and label. That is not enough to show or reuse a personal CCAM act without querying the database again. Each entry should also carry its list, its act code, its shortcut, the activity and phase of the act, and the amount the entry's lines are paid. Callers can then present and apply personal acts directly.

Today `getListeSaisieCCAM` walks the CCAM_Saisie recordset and fills an `infosSaisie` with only `id` and `libelle`. The header row already has `idliste`, `codeacte` and `raccourci`, so I can copy those straight onto the structure. I'll use `zerosinull` and `videsinull` so null columns become 0 or an empty string instead of raising. Activity, phase and amount are not on the header but on the CCAM_SaisieLigne rows. A personal act is an entry of one line, so I take activity and phase from the first line by `idligne` order. For the amount I sum `montantpaye` over all the entry's lines, which stays correct if an entry ever has more than one line. When an entry has no lines, activity and phase keep their default and the amount stays zero, because `montant` is only added to.

I'll read the lines through a parameterised QueryDef on `idsaisie` and open them as a snapshot. I close that recordset before moving to the next entry. It costs one query per entry, but these lists are short. A join would repeat the header for each line and make the first-line logic harder. The structure gains the new fields, and I'll note in a comment that list 2 holds the personal acts. A test should pin down a personal act's code, shortcut, activity and phase, and that its amount equals the sum of its lines. It should also cover an entry with null columns.